In the single-article search with the selection preview grid, the saved layout of the extra detail view is not applied. The view's settings object is probably never set up before the memento is written to it. The preview grid should start from the article price view settings and restore the user's stored layout.

Right now the single-article search sets ExtraDetailView to SelectionPreviewGrid and then writes this.Config.ArtikelSearch_ExtraView into Trigger.Owner.Settings.ExtraDetailInitSettings.ExtraViewMemento. Nothing in this block assigns ExtraDetailInitSettings first. Meanwhile the ArtikelPreisViewSettings and ArtikelGroupDetailViewSettings fields are declared without an initializer, so they stay null until something assigns them. If ExtraDetailInitSettings is null or stale at that point, the memento assignment probably throws or lands on the wrong object.

I will assign this.ArtikelPreisViewSettings to ExtraDetailInitSettings right after ExtraDetailView and before the memento is written. I will also initialize both ExtraViewSettings fields with new instances at declaration so they can never be null. Setting a property on an object already in ExtraDetailInitSettings would not be enough, because that object may be absent or shared with other searches. Initializing only one field would leave ArtikelGroupDetailViewSettings null for its own uses.

I still need to check other search setups that read ExtraDetailInitSettings, and whether they expect a fresh object each time or this shared field instance. A test should open the single-article search with a stored ArtikelSearch_ExtraView and confirm that no exception occurs and the memento reaches the preview grid.